Using the autocomplete list page from calling code is awkward today. To get what the user picked, callers have to subscribe to the selection and close events, open the page, and unsubscribe again afterwards. Callers also cannot set the page's title through the interface. We want to open the list and simply await the chosen item, with null meaning the user cancelled, and to be able to title the page.

At present IAutoCompleteListPage exposes ItemTemplate, the SelectItemInListEvent, close and cancel events, and a fire-and-forget Open(). Open() resets _isClosing, clears the search bar, and pushes the page modally through IRootNavigation without awaiting it. So every caller that wants the picked item has to wire up its own handlers and remember to detach them. I want the interface to offer an awaitable call. I'll add Title to the interface too. The Page base probably already implements Title, but that still needs a check. Callers holding only the interface can then label the list.

My plan is to wrap the existing events in a TaskCompletionSource rather than rework the page's internal flow. A selection sets the result to the item. AutoCompleteViewClosed detaches both handlers and sets the result to null. I use TrySetResult in both places so that a selection followed by a close keeps the first result and doesn't throw. This assumes the page raises the close event after a selection as well as after a cancel. If it doesn't, the selection handler stays attached, so that needs confirming. A test should check three things: selecting yields the item, closing without a selection yields null, and a second open does not see stale handlers.